When no handler is subscribed for Borica, Borica internet or EMV data, an incoming packet of that kind makes the background worker fail. An exception thrown while dispatching a parsed frame can also leave that frame in the receive buffer. Unsubscribed events and failing listeners should not disrupt reception.

Today the dispatch for Borica, Borica internet and EMV packets queues a thread-pool work item that calls `Invoke` directly on the event field. If nobody has subscribed, that field is null, and the work item throws a NullReferenceException on a pool thread. That probably brings the process down. Using the null-conditional invoke fixes this. It also reads the delegate once, so an unsubscribe racing with the callback can't turn it null between a check and the call.

In the receive loop, `ProcessEvent` runs before `ConsumeData(dataLen)`. Any exception thrown synchronously inside `ProcessEvent` skips the consume step, so the same frame stays in `rxBuf` and gets reparsed. I wrap that one call in a catch-all so the frame is always consumed. I'm not changing the ordering, because the packet is already copied out before dispatch. Tests should cover three things: a Borica, Borica internet and an EMV frame arriving with no subscriber causes no crash; a frame whose synchronous handling throws is still consumed; and the frame after it is parsed normally.